The client has two ways of getting stuck or crashing that need fixing. If opening the TCP connection to the engine fails, the send method still marks the client busy and goes on to start the worker thread. After that, later sends probably keep being refused because the busy flag is never cleared. Separately, a single unparsable cell in a double column ends the worker thread, while int columns just skip bad rows. Both cases should behave gracefully. A failed open should report failure and leave the client free to try again, and bad double cells should be skipped just as int cells are.

Right now the send path sets the busy flag with TcpCommClient.Busy(true) and returns false only if another exchange already holds it. After that it calls PTcpClient.Open(false) and ignores the result. It then creates ThreadTcpComm around TcpToEngineMethod and goes on toward Execute. The return value of Open is probably a bool, since I want to test it, but I still need to check its signature before relying on that. When the open fails, we start a worker against a dead connection. The busy flag also stays set unless something later clears it, and I can't be sure that happens on that path. I'd rather not depend on the worker's cleanup. So when Open returns false, I'll release the flag with TcpCommClient.Busy(false) and return false before any thread is created. That keeps the contract simple: a false return means nothing is in flight and the caller may retry.

In TcpToEngineMethod, the int-column loop wraps each row's parse in a try and skips rows that fail. The double-column loop has no such guard. A bad value in either the condition column (bool.Parse) or the value column (double.Parse after the comma-to-dot replace with TheNumberFormatInfo) throws out of the loop, and the thread dies. The existing comment even calls out that asymmetry. I'll wrap the double parse in the same try/catch that swallows the exception per row, so behaviour matches the int path. values2 is then sized from listofdoubles.Count, so skipped rows simply shrink the array. I'll also update the comment in the int branch so it no longer says the double branch lacks a try. An empty or null cell fails the (String) cast or the Parse, and either way it is now skipped. A bad condition cell also skips the row.

Tests should pin down three things. First, a failed Open returns false and leaves Busy clear, so an immediate second call can proceed. Second, a table mixing "1,5", "1.5" and "abc" in a double column yields two values of 1.5 with no crash. Third, the condition-column filtering still works.